The type we use to build the XML request bodies handed to HttpCommon.SetReport is called IxbeRio. The name says nothing about what it is. It is a named node that may hold a value and carries a ChildrenNode list, and anyone reading the call sites has to work that out. These call sites include the zero-declaration "申报存库" submission and the 虚拟户 registration lookup. Please give the type a descriptive name and use it everywhere. The requests sent to the server must stay exactly as they are.

Right now each request is built the same way. The code creates IxbeRio("ROOT"), adds child nodes such as NSRSBH, LS_XLH, DJXH, ZGSWSKFJ_DM, SQCZ_DM or CBCXJM_SFZJHM through ChildrenNode.Add(new IxbeRio(name, value)), and passes the root to HttpCommon.SetReport together with the UpLoadFiles object from UpLoadFactory. The local variables copy the type name: most are ixbeRio, some are node. The only problem is naming. IxbeRio does not say that this is a generic XML tree node, so every reader has to open the class to understand the request-building code.

I will rename the type itself to XmlTreeNode in MelraFen.Model. I won't add a using alias or a thin subclass over the old name. Either of those would leave two names for one concept, and the unclear one would keep spreading. One clean rename keeps a single vocabulary. The constructors stay as they are: a name-only form for ROOT, and a name/value form for the leaves. The ChildrenNode property also stays, so no call site changes shape. Local variables named ixbeRio become xmlTreeNode so they match. Locals already named node can stay as they are.

Several windows repeat this pattern. Each has its own btnGoOn_Click plus a registration query inside a worker. Some refer to the type unqualified and one uses the full MelraFen.Model prefix. I need to update every one, including the qualified form. I also need to check whether HttpCommon.SetReport, or any serializer it uses, depends on the type's name through reflection or a string. Probably not, because the element names come from the constructor arguments, but I'll confirm. After the rename, a project-wide search for IxbeRio should return nothing except deliberate leftovers, and there should be none.

Behaviour must stay identical. A test should build the zero-declaration tree, ROOT with NSRSBH and LS_XLH children, and the DJXH/ZGSWSKFJ_DM/CBCXJM_SFZJHM tree. It should then check that the body SetReport produces matches what the old type produced, in element names, values and order. That includes the pipe-joined ID list still going out as one CBCXJM_SFZJHM value.